Merging notes into a subcontract throws a null-reference error when the SLHDPM table has no row for the subcontract's KeyID. Such a subcontract should be handled the same way as one with no stored notes, treated as having empty existing notes, so the merge completes instead of failing.

Right now the accessor opens the connection and runs a scalar query for Notes in SLHDPM keyed by @KeyID. It then calls ToString directly on the result of ExecuteScalar. When no row matches, ExecuteScalar returns null, so ToString throws and the whole notes merge aborts. The existing comment already records this failure. I want a missing row to act like empty notes. Convert.ToString gives an empty string for null, and it also gives one for DBNull.Value, which is what a row with a NULL Notes column probably comes back as. So both cases turn into "" in one call. The alternative is an explicit null check with a fallback, but that would have to handle DBNull separately. I'll also update the comment to describe the new behaviour.

Nothing else should need to change, because the StringBuilder merge below already starts from strings. Tests should cover three cases: a KeyID with no SLHDPM row merges without throwing and is treated as having empty current notes; a row with NULL Notes behaves the same way; and an existing non-empty Notes value still comes through unchanged.